The mouse-click handler that places obstacles on the ground is hard to read. It uses the cryptic local names d1 and aG, and it sets a nullable to 0f only to overwrite it straight away. Make this code clearer to follow without changing how clicks place obstacles.

Right now the handler builds mouseRay and a ground plane at y = 0 with an upward normal. It declares float? d1 = 0f and then assigns mouseRay.Intersects(plane) to it. That first value is never read, so it is noise. On a release-to-press edge, when d1 has a value, it computes aG as mouseRay.Position + mouseRay.Direction * d1 and passes it to AddObstacle. The names say nothing about what they hold, and the comment has to explain d1 by name. I will initialize the nullable straight from Intersects and rename the two locals to groundDistance and groundPoint. That also drops the misleading 0f.

Behaviour must stay identical. It still triggers only on the press edge. It still places nothing when the ray misses the plane and HasValue is false. It still uses the same point formula, so no test should change. If the handler can be exercised, a check should confirm that a downward ray adds exactly one obstacle at the expected ground point. A parallel ray should add none. I will also rewrap the comment so it refers to groundDistance.